Saving an invoice fails when a row in the costs grid (DGHazine) has an empty P_Sh_Haz_Fact or P_User_Haz_Fact cell. Instead of an exception, such a row should just fail the filter and be skipped, so the rest of the save continues normally.

The row filter for DGHazine tests each flag cell as `Value != null || Convert.ToBoolean(Value.ToString())`. The right-hand side only runs when Value is null, and that is exactly when `.ToString()` throws a NullReferenceException. So a row with an empty flag cell never reaches the filter's intended outcome. It aborts the loop, and probably the save, through whatever catch surrounds it. The fix is to pass the cell value to Convert.ToBoolean as an object. For a null object that overload returns false, so the condition is false and the row is skipped like any other row that fails the filter. When the cell is non-null the left operand short-circuits, so that path behaves as it does now.

The same expression exists in the other save routine and needs the identical change. The odd `!= null ||` shape deserves a separate look, but I'm not reworking it here.

A test should pin two things down. A row with a null P_Sh_Haz_Fact or P_User_Haz_Fact cell is skipped without throwing. A row with both cells populated, a non-empty account and M_Haz_Fact above zero is still stored.